When several heatmap sessions end in the same frame, their heatmaps do not each reach the server exactly once, and the cache is left in a bad state. Each ended session should upload once, with no duplicates and none lost, and its entry should then leave the heatmap cache.

Ending a session starts the heatmap upload loop. That method awaits Init if needed, then sets _isRunning to true and resets _failedCount and _retryCount, without checking whether a loop is already running. Three sessions ending back to back start three overlapping loops. They share the counters and the cache, so the same entries are probably sent more than once and the cache file is rewritten out of order. The simplest fix is to return early when _isRunning is already true, right after the Init check. The running loop should then pick up entries added while it works, which I still need to confirm. Related to this, cache saving ignores the bool that FileIO.WriteStringToPathAsync returns. A failed write is reported as a successful save. I'll throw an IOException on false, so the existing catch turns it into a failure, and a caching test can make the path a directory to check for a false result with CacheFileIoError.

The heatmap test should end three sessions with the same id in one loop. It then waits until the server has at least three heatmaps, the cache file exists, and the file no longer contains the id. Finally it asserts exactly three uploads, which pins down both no duplicates and no drops.